The script tests only check one end state, so they miss cases where behaviour should react to changes during a run. The turret must aim at the player's new position within a single short step once smooth rotation is off, even with the runner's game flag set to false. The free camera must follow changed axis input mid-run, including reversing direction. Both should be covered.

The turret test currently turns off smoothRotation, waits 1.1 seconds and compares the turret's yaw with Yaw(turret.position, g.Player.position). That only proves the turret ends up pointing at a player who never moved. It says nothing about how fast an unsmoothed rotation follows a moving target. It also says nothing about what happens when g.Runner.game is false, which I suspect puts the runner in a non-game mode where some updates may be skipped. I plan to clear that flag, move the player to (3.5, 0, 40), step only 0.02 seconds, and expect a yaw of 0. That is probably straight ahead from the turret, so the check fails if the target rotation lags or stops updating. What the flag actually gates in the runner still needs a look, and the runner or targetRotation may need to change so this passes.

The FpsControl test sets the axes once and checks the FreeCam position after 1 second. A harness that ignores later axis commands would still pass it. I plan to start with Vertical at 1 and expect (11, 5). Then I flip both axes to -1, wait 0.5 seconds, and expect (8.5, 2.5), which is a speed of 5 per second in both directions. This pins that changed input takes effect in the next physics steps and is not latched from the first setting.